After an emergency stop ends and the game resumes, the maintenance box goes away, but the invisible full-screen touch blocker that came with it stays. Every touch keeps being swallowed, so the game cannot be played. Worse, each time the box is shown, another blocker is stacked up. When the box hides, every blocker should go with it.

Right now ShowBox calls CreateMaskObj on every call. That makes a new GameObject with a BoxCollider2D, placed at z -100 and scaled 100. Nothing keeps a reference to it, so nothing can ever remove it. When the state update finds the stop over, it only calls MaintenanceBox.Current.Hide(). The collider stays and keeps blocking touches, and repeated shows pile up more colliders. The fix is to hold the mask in a _maskObj field and use it both ways. CreateMaskObj returns early if a mask already exists, so at most one is ever alive. The hide path destroys it and clears the field, so the next show can make a fresh one. I could parent the mask to the box so it dies with it. But the box is hidden, not destroyed, and the mask is a separate root object, so tracking it explicitly is the simpler choice. The stale comment about stacking colliders gets rewritten.

A test should start with a stop that lasts indefinitely and check that the box shows. Then it ends the stop in the server data, pauses and resumes, and waits. After that it should find that the box is gone and that no root object with a BoxCollider2D is left.